Some node view controls no longer compile now that the shared drawing helpers sit under a different namespace. Their beveled body borders must keep drawing exactly as before, and date handling in the control must stay unaffected by the rearranged namespaces.

Right now this control paints its body by creating the shadow and highlight pens from Owner.Skin and passing them to Dorvara.Gui.NodeViews.Utilities.Draw3DRect with bodyBounds. That path no longer resolves once the helpers live in Dorvara.Gui.Utilities, so I'll point the call there. I'll keep the fully qualified name rather than add a using. Inside Dorvara.Gui.NodeViews.Controls, with Dorvara.Utilities imported, a bare Utilities would be easy to bind to the wrong thing. The pens, the bounds and the HighlightBorder branch that follows stay as they are.

The same rearrangement probably puts a second DateTime in scope through one of the imports. I'll add an alias that pins DateTime to System.DateTime so any use in this file stays unambiguous, though I still need to confirm where the clash comes from. The sibling controls need the same Draw3DRect retargeting, and the icon Draw call in one of them too. A test should check that the project builds and that the rendered bevel and highlight border look unchanged.